When the last ball is lost on a frame where a silent time point also falls due, the round ends and then one more point is still added. The final score then differs from the score the round recorded in its historical average slot. The end-of-round score should be the one that was recorded.

In the game manager's update, timePointTimer accumulates scaled delta time. Once it exceeds 0.1 it gives one silent point with no combo bonus, at most one per frame. This runs after the earlier part of the frame where losing the last ball can end the round and record CurrentScore. So on the frame the round ends, a due time point still bumps the score past what was stored. The simplest fix is to award the point only while gameState is still Ingame. That stops the extra point and leaves the timer remainder logic untouched. Reordering the update is the alternative, but it would move more code than this needs.

The test should start a launched round and destroy every ball. It then sets the private static timePointTimer to 0.099 through reflection, so waiting 0.02 pushes it past 0.1 on the ending frame. Finally it checks that the state is EndGame and that CurrentScore equals the newly written historical slot. I pick that slot as the one with the oldest timestamp, which is probably where the next score is written.